After the camera upgrade animation plays, the camera ends at the base configured scale. If Start had enlarged it by 1.5x, that enlargement is lost. The camera should return to exactly the scale it had before the animation. It should also count as animating for the whole shrink-and-grow sequence, so no second animation can start partway through.

Right now Awake sets localScale from cameraScale.value. Start may then multiply it by 1.5 under some condition. The upgrade animation shrinks the camera to 0.1. When that finishes, it tweens back to cameraScale.value and finally snaps localScale to cameraScale.value times Vector3.one. That target ignores any 1.5x applied in Start, so the camera visibly changes size after every upgrade whenever Start enlarged it. I'll store the resting scale in a field, restScale. I set it in Awake and again at the end of Start, after the optional enlargement. Both the grow tween and the final snap will use it. I prefer this to repeating the 1.5 condition inside the callback, which would duplicate logic and drift if Start changes. Something else that changes localScale later would also need to update restScale. That still needs a look.

There is a second problem in the first OnComplete. It clears isAnimating before the delayed grow tween runs, which leaves a window where a new animation could start. I'll keep the flag true until the final callback clears it.

A test should check that localScale after the sequence equals the post-Start scale, in both the enlarged and the normal case. It should also check that isAnimating stays true throughout the delay.